The OnGuard watch-list mapping, like other data managers, still reads the shared user-defined-field table through its raw field. That access should go through the common accessor the other managers are moving to, with the watch-list value written exactly as it is today.

Right now, when sWatchListField is not blank and m_htUDFs has a "WatchListField" entry, the code puts the incoming value from jObj (looked up under sSoftwareEventExt plus sWatchListField) into a fresh hashtable. The key is the host field name taken from m_htUDFs. All of this runs under SyncLock m_oUDFLock, because the table is shared. The same raw read shows up in the other OnGuard partial and in TeltavioDataManager, and those are moving to Udfs. This file should not be the odd one out. If the raw field is being hidden or renamed on the shared side, this file probably stops compiling, so I'll point both the lookup and the index at Udfs.

I'll keep the SyncLock and update its comment to name Udfs. Whether Udfs already locks internally still needs a look. Until I know, holding m_oUDFLock keeps the ContainsKey check and the read together as one step. The blank-field and missing-key cases still skip the entry. I also need to search for any leftover m_htUDFs references in other managers. A test should cover both cases. With a "WatchListField" mapping, the table holds the mapped host key and the jObj value. With no mapping, or a blank sWatchListField, the table has no entry.